On Mono, ticking programs in the main screen's grid and then choosing to download does not reliably fetch exactly the ticked programs. The grid gets reloaded behind the user's back, and the ticks are lost. Also, each row's third cell is left empty, so anything that reads that cell finds no program name. The download should cover exactly the ticked programs, and the rows should carry their names, on Mono as on .NET.

Today every place that fills dataGridView1 adds rows as (false, item, ""). That covers the initial fill, the filtered fill driven by txtBuscaPrograma, and the unfiltered fill. The third cell stays blank, so whatever reads it probably gets an empty name. That could be the download step or the visible-row filtering, and I still need to check which. Filling it with item in all three places keeps them consistent, and I must not miss any of them.

The bigger problem is Load_Tela_Principal. It sets str_Modo_Exibir_Dados to "WEB" and calls CarregarDadosWeb, which rebuilds the grid. On .NET, Load fires once. Under Mono, every ShowInTaskbar change recreates the handle and raises Load again, so checks the user made are wiped. I could guard this with a "loaded" flag. Unsubscribing the handler as its first statement is smaller and says plainly that it should run once per form. A comment should explain the Mono reason. A test should publish a.exe, b.exe and c.exe, show the form, tick rows 0 and 2, confirm the download, and assert that a and c arrive while B's folder is never created. Another test should check that searching "2.E" leaves only x2.exe visible.